The game-over screen only announces that the run ended. It does nothing with the run: it shows none of the run's stats, and its buttons do nothing. It should show how the run went each time it appears, and its buttons should work, so that the player can see the result and move on from it.

Right now GameOverScreen is a plain MonoBehaviour. Its OnEnable only raises the static onDisplayed event, which makes props fall silent, stops the costume trail and animates the score. Nothing fills in the run's result and nothing wires up its buttons. I could put all of that straight into this class. I would rather make it partial and move the screen's behaviour into a second part, GameOverScreen.Flow.cs. Then this file stays the place that announces the end of the run.

It gets two partial hooks. BindButtons runs from Awake, because listeners should be added only once. ShowRunResult runs at the start of OnEnable, because the screen is shown again after every run, and it runs before onDisplayed so the stats are filled in before listeners react. Since the hooks are partial methods, a missing implementation simply compiles away. A test should check that the result refreshes on each enable and that each button handler is added only once.